GroupEditingPropertiesControl refers to its property row types by paths that do not match where those types actually live. As a result the control probably does not build, or its casts resolve to the wrong types. This affects the row-enabled check, the date default in the active editor, and the binary-blob handling for both the grid and the tree. These references need to point at the real DeviceProperty, TableDeviceProperty and TreeDeviceProperty types, so the control compiles and keeps working on the rows it is given.

Today the control qualifies its row types inconsistently. OnRowEnabled casts the grid row to global::GarraTix.DeviceProperty. The editor handler uses an as-cast to global::TableDeviceProperty before reading DateFrom. The grid hit-test casts to global::TableDeviceProperty before checking for PropType.Blob and RegistryPropertyBinaryData. The tree hit-test casts the node record to global::ZennoDor.UI.Modules.PropertiesRegistry.TreeDeviceProperty. These paths probably disagree with where the types are declared: DeviceProperty and TableDeviceProperty look like they sit outside those prefixes, and TreeDeviceProperty seems to live in the global namespace. Each bad path is a compile error, or a reference to a different type that happens to share the name.

My fix is to write DeviceProperty and TableDeviceProperty unqualified, so they resolve through the file's own namespace and usings, and to give TreeDeviceProperty the global:: prefix. I considered qualifying everything fully for consistency, but I am not certain of the declaring namespaces for the first two. Letting normal lookup find them is less brittle. I still need to check that no using brings in a second DeviceProperty, because that would make the unqualified name ambiguous. The GarraTix references to PropertyAvailability, PropType and RegistryPropertyBinaryData stay as they are.

Correctness also matters at runtime. The direct casts throw if the data source holds a different type. The as-cast to TableDeviceProperty would silently give null, and then the DateFrom default would never be applied. A test should confirm three things. First, rows are enabled only when GetPropertyAvailability is at least Full. Second, an empty date editor picks up DateFrom. Third, blob rows in both the grid and the tree are recognised on hit.